The newer daemon's stages are written against a per-file highlighting pass. Through that pass they get the file being highlighted, learn whether a full rehighlight is needed, look up another stage of the same pass by its key, and check for interruption. The engine's highlighting controller is the pass in practice, but it cannot be handed to those stages today. It should be usable as that pass, so the stages can run inside the existing highlighting engine.

HighlightingController derives from AbstractHighlighter, which keeps its stages in an untyped ArrayList, myStages, and exposes a virtual InterruptFlag. The controller overrides InterruptFlag and holds the EditorHighlightingManager. The new IDaemonProcess interface wants ProjectFile, FullRehighlightingRequired, GetStage(Key) and InterruptFlag. InterruptFlag already exists, so the controller only needs to declare the interface and fill in the other three. I'll derive ProjectFile from the manager's editor document, casting ProjectItem to IProjectFile with "as", so a document that isn't a project file gives null rather than throwing. FullRehighlightingRequired just forwards to the manager.

GetStage belongs in AbstractHighlighter, since the stage list lives there and any highlighter could answer it. It walks myStages as IHighlightingStage, compares each stage's Key to the given key, and returns null when none matches. That foreach cast will throw if the list ever holds anything else, so I need to check what gets added to it. A test should pin down that a present key returns its stage, a missing key returns null, and the controller reports the document's project file.